The inline space handling in the layout code still reads properties through the old identifiers: lowercase members such as Ids.space_start and Ids.space_end, and component keys such as PropertyGenerated.PROPERTY_CONDITIONALITY and PROPERTY_PRECEDENCE. The rest of the codebase is moving to the uppercase Ids constants (SPACE_START, SPACE_END, CONDITIONALITY, PRECEDENCE and so on), so this file is out of step with the other callers. It should read space-start and space-end, and their conditionality and precedence components, through the same Ids naming. Layout behaviour for retained or forced space must not change.

For an fo:inline, applySpaceStart and applySpaceEnd always record the raw space on the marker node. They then fetch the SpaceStartProperty or SpaceEndProperty and set inline_retain_space_start or inline_retain_space_end. The flag is set when conditionality's specified value is "retain" or when precedence's is "force". The logic is sound, but the property ids are mixed. The property itself comes from lowercase Ids members, and its components come from a separate PropertyGenerated class. Elsewhere the same move to uppercase Ids is under way: unicode_bidi becomes UNICODE_BIDI, and ATTRIBUTE.CHANGE_BAR becomes Ids.CHANGE_BAR_CLASS. This file will probably stop compiling once the old names go away.

This is only a rename of identifiers, so I will keep both checks for each space as they are. Folding them into one condition would be neater, but the existing comment in applySpaceStart describes them as two checks that set the same flag, and reshaping logic during a rename makes it harder to review. It also matters that compound components are now looked up with the same Ids constants as top-level properties: Ids.CONDITIONALITY and Ids.PRECEDENCE. The get method on the space property still needs a look, to confirm it accepts those ids and resolves them to the same components as the old PropertyGenerated keys. Otherwise the "retain" and "force" comparisons would quietly fail and space would be dropped.

Other users of the old Ids names and of PropertyGenerated need updating in the same pass. A test should cover four cases on an inline: space-start with conditionality retain, space-end with precedence force, a plain discard case, and the default. It should assert the retain flags and the raw space values are the same as before.